Integrating a rate time series over a window whose ends fall between sample times returns wrong totals. A window that lies entirely inside one step is especially off. Partial steps at either end should count only the part inside the window, so accumulations come out right.

When the start or end tick is not an exact sample, the integration routine adds a partial pre segment and a partial post segment. It passes startSegIdx and endSegIdx to those helpers. Those are the raw search results, and they are negative in exactly these branches. So the helpers get a meaningless segment index. They should get the resolved startIdx and endIdx that the rest of the method uses. I'll pass those instead.

That alone still fails when both ends fall in the same segment. The pre piece runs from tickStart to that segment's end, and the post piece runs from the segment's start to tickEnd. Together they cover the window plus the whole segment once more. That case shows up as startIdx > endIdx, so there I subtract IntegrateSegment(endIdx). I should check that endIdx names the containing segment under that ordering. Tests should pin a window across a boundary (0.5h to 2h giving 4) and one inside a single step (0.5h to 0.8h giving 1.2).